The AVT camera driver gives clients wrong numbers. BinX and BinY always report 1, whatever binning was set. ExposureMin, ExposureMax and ExposureResolution are rounded to whole seconds, so a camera whose exposure limits are in microseconds reports 0 for its minimum and resolution. LastExposureDuration always throws, because the driver never records that an exposure took place. Imaging programs rely on these values to choose exposures and to label frames. They should report the camera's real binning, its real fractional exposure limits, and the duration of the last exposure once one has been taken.

Right now the BinX and BinY getters return a constant 1, even though their setters accept other values. The three exposure-limit getters take ExposureTimeAbsMax, ExposureTimeAbsMin and ExposureTimeAbsInc from Cameras.a_CameraParameters. They divide each by 1e6 to turn microseconds into seconds, then pass the result through Math.Round, which rounds to a whole second. A 35 µs minimum therefore comes out as 0. LastExposureDuration checks HasExposed and throws ValueNotSetException when it is false. Nothing in this class ever sets HasExposed to true, so the property can never return a value. It also rounds ExposureTimeAbs in the same way.

The fixes are simple. The binning getters should read back Cameras.a_CameraParameters.BinningX and BinningY, cast to short, so the getters agree with whatever the camera currently uses. I still need to check that those fields are kept up to date by the setters or by the camera layer. For the exposure values I will drop Math.Round and keep the plain division. ASCOM exposure values are doubles in seconds, so no rounding is needed.

For HasExposed, the best place to set it is inside StartExposure, right after Cameras.OneShot() returns in the licensed branch. If OneShot throws, or if there is no license, the flag stays false and LastExposureDuration keeps throwing, which is correct. LastExposureDuration still reports the camera's current exposure setting rather than a value saved at the time of the exposure. That works because StartExposure sets the exposure through m_SetExposure just before it calls OneShot.

Tests should cover several cases. BinX and BinY should read back the value that was just set. ExposureMin should be nonzero and fractional for a camera with microsecond limits. LastExposureDuration should throw before any exposure and then return the requested duration after an exposure started with StartExposure. That last check should allow for the float conversion in m_SetExposure.